When matching an edge against stored curve items, the reference-key lookup accepts curves that do not overlap the edge at all. As a result, unrelated items are returned or matched, and references resolve to the wrong index. Only curves that are genuinely the same as the edge geometry or overlap it should count as a match. Curves that exactly coincide with the edge must be accepted.

Two places in the reference-key algorithm compare item.m_geom against edgeGeom using CurvesOverlappingStatus with Service.Tol3d. Both treat BaseOverlapped, NotOverlapped, or CurInCur as a hit. In the second place the hit returns item.m_index. Accepting NotOverlapped is plainly inverted: any curve that has nothing to do with the edge passes, so probably the first item in iteration order wins. A curve identical to the edge is not accepted unless it happens to report BaseOverlapped or CurInCur. The intent was almost certainly Equal, so I replace NotOverlapped with Equal in both conditions. I keep the other two statuses as they are.

I considered dropping the second comparison instead, but then exact matches would depend on how the status routine classifies identical curves. Naming Equal explicitly is clearer. The repeated calls to CurvesOverlappingStatus could be hoisted into a local, but that is outside this fix. A test should check three cases. A disjoint curve no longer matches. An identical curve returns its index. Overlapping and contained curves still match.